On panel 28 of the DB-SI form, the two method options (Table 3.1 and 3.2, or equivalent fire-exposure time) each carry their own copy of the show/hide rules for the sectors list, the tables panel, the calculation panel and the two equivalent-time boxes. Each copy states the same rules from its own side, and the panel-restore code has to call both to bring back whatever method is checked. I want the visibility rules for the two methods kept in one place so they cannot drift apart. Restoring the panel should need a single call, and what the user sees should not change.

Today each option has its own CheckedChanged handler, and each one only acts when its own option is checked. When Quavirix_P28_01_Taboa_3_1_e_3_2 is checked, its handler hides Pnl_Jus_Inc_Res_Ele_Met_Cal_P29 and the four equivalent-time controls (the two labels Lbl_P28_19 and Lbl_P28_20 and the two text boxes Txt_P28_09 and Txt_P28_10). It then shows Pnl_Jus_Inc_Res_Ele_Met_Scs and Pnl_Jus_Inc_Res_Ele_Met_Tab_P29. The handler for Quavirix_P28_02_tempo_equivalente does the mirror image: it hides the tables panel and shows the sectors panel, the calculation panel and the four controls. The panels are toggled with ocultar_des/mostrar_des as well as Visible. The restore path after Ocultar_controis_panel28 calls both handlers with Nothing, and only the one whose option is checked does anything.

Nothing is broken in what the user sees. The problem is that one rule, "the chosen method shows its own panel and hides the other's", is written out twice as two lists of assignments. Adding a control to one method means editing both handlers and keeping them consistent. Both copies list the same controls, and there is nothing that forces them to stay matched.

I will fold both into one handler subscribed to both CheckedChanged events. It computes a single flag, whether the equivalent-time option is checked, and derives every visibility from it. The sectors panel is always shown. The tables panel shows when the flag is false and the calculation panel when it is true, each with the matching ocultar_des or mostrar_des call, and the four equivalent-time controls follow the flag directly. Writing each control's state as a function of one Boolean means each control is named once, so the two methods cannot disagree. I considered keeping both handlers and having them call a shared helper. That would still leave two entry points and two calls at the restore site for no gain.

Edge cases come next. If neither option is checked, the old handlers did nothing, and the new handler must keep that. It exits early when both options are unchecked, so the panels stay in whatever state Ocultar_controis_panel28 left them. Unchecking an option also raises CheckedChanged. The handler now runs on both the unchecking and the checking event when the user switches. That is harmless because it reads the current state of both options, and the last event leaves the right result. If both were somehow checked, the flag makes the equivalent-time method win. The old restore sequence gave the same result, because it called the time handler last. The handler never uses sender or e, so calling it with Nothing still works.

The restore code that called the two old handlers must be changed to call the merged handler once. I should also search the project for any other direct calls to the old handler names, since they will stop compiling. The name prefix Quavirix is unclear, but I am leaving the control names as they are.

A test should check three things. Checking the table option shows the sectors and tables panels and hides the calculation panel and all four equivalent-time controls. Checking the time option gives the reverse for those controls and still shows the sectors panel. Running the restore path with neither option checked leaves everything hidden, and running it with one checked restores exactly that method's controls.